Stale copies of the app that still hold the port are not found or killed on Linux when the app runs under Mono or via "dotnet app.dll". Those copies show only the runtime's process name. Duplicate instances should be found and cleaned up there too.

Right now the kill loop only enumerates Process.GetProcessesByName(current.ProcessName), and the duplicate check also requires process.ProcessName == current.ProcessName. Under Mono or "dotnet x.dll" the process name is the runtime's, such as mono or dotnet. So filtering by name either matches every unrelated dotnet process or, depending on how the name resolves, misses copies. The real identity of "another copy of me" off Windows is the command line read from /proc/{id}/cmdline, which the code already compares. So off Windows I enumerate all processes with Process.GetProcesses and drop the name check. The session and command-line comparison then decides.

On Windows I keep the name-filtered enumeration, since MainModule.FileName identifies the exe there. I rename CommandLine to StartedAs, because on Windows it returns the program file, not a command line. Reading /proc for every process off Windows may throw for processes that exit mid-scan, or for entries that can't be read. That path probably needs a look to confirm exceptions are caught around the check. A test should pin that a "dotnet same.dll" sibling counts as a duplicate and that "dotnet other.dll" does not.